In ParticleManager, the tap particle effect spawns at the wrong place whenever the camera is rotated. It should appear at the tapped point, at a fixed depth of 10 units in front of the camera, whatever the camera's orientation.

When the left mouse button goes down, the code builds a screen point from Input.mousePosition plus _camera.transform.forward times 10 and passes it to ScreenToWorldPoint. The problem is mixing spaces. ScreenToWorldPoint reads x and y as pixels and z as the distance in front of the camera. The camera's forward vector is in world space, so if the camera is rotated, its x and y parts shift the pixel position and its z part no longer equals 10. The particle then lands off the tapped point and at the wrong depth. Only an unrotated camera looking straight down world +z gives the intended result.

The fix is to add Vector3.forward times 10 instead. That sets the screen-space z to 10 and leaves x and y unchanged. This works because Input.mousePosition always has z of 0. I'm keeping the literal 10 as it is and updating the comment to say the value is a z depth.

To check it, rotate the camera and confirm that tapEffect sits on the ray under the cursor, 10 units in front of the camera.